When the group policy deployment key is missing from the registry, the service records the device as deployed from AD, which is wrong. With no policy present, the device should be recorded as not deployed from AD. Clearing the stored policy GUID should still make the next policy count as a change.

Right now, when gpoSettings comes back null, the code logs a warning and saves IsDeployFromAd as "True". It then deletes the stored GpoGUID and returns. The GUID deletion is correct, because whatever policy shows up next has to be treated as a change. The flag value is inverted, though. A device that has no policy in the registry is not being deployed from AD, and anything downstream that reads IsDeployFromAd probably acts on that wrong claim.

The fix is to save "False" in that branch and reword the comment to match. I will leave the GUID deletion and the early return alone, and I won't delete the setting outright, because an explicit "False" is clearer to readers than a missing value. The half-hourly workflow test needs its name and assertion changed. It should remove the policy key, raise HalfHourlyGroupPolicyWorkflow, and then expect IsDeployFromAd to be "False" and GpoGUID to be null.